The dashed orange crosshair drawn over the largest detected rectangle lands in the wrong place. Whenever the rectangle is not at the image origin, the lines are offset and too short, so the cross no longer marks the rectangle's centre. The horizontal and vertical lines should pass through the rectangle's true centre and span its full width and height.

The crosshair over rectanglemax[0] currently takes its centre as (Y + Height) / 2 and (X + Width) / 2, which averages a position with a size. That equals the real centre only when the rectangle sits at the origin. The horizontal line also ends at Width, and the vertical line ends at Height, both treated as absolute coordinates. That is why the cross drifts toward the top-left and comes out short when the rectangle is offset.

The fix is to treat X and Y as the origin and Width and Height as extents. The centre becomes Y + Height / 2 and X + Width / 2, and the far ends become X + Width and Y + Height. I keep the two DrawLine calls and the pen as they are, since only the coordinate math is wrong. If rectanglemax holds integer Rectangles, the division by 2 truncates. That is probably fine, and within a pixel, for a dashed guide. A test should check that a rectangle at something like (100, 50, 40, 20) gives a horizontal line from (100, 60) to (140, 60) and a vertical line from (120, 50) to (120, 70).